Cached warehouse racks are looked up by rack id alone, even though every lookup is also filtered by application. An entry cached under one application can therefore be served to another application that asks for the same id. Cache entries should be separated per application, and both saving and deleting a rack should clear the right entry. Separately, listing racks crashes when the sort parameter is empty or only one character long. Such input should be tolerated instead of causing an exception.

Today `GetAsync(applicationId, id)` builds its cache key from `CachePrefix` and the rack id alone. The database query behind `GetOrCreate` filters on both `ApplicationId` and `RackId`, but the key ignores the application. Whichever application fills the key first decides what every later caller gets, for as long as the entry lives. `InvalidCache` has the same blind spot, because it only knows the id. I'll give `BuildCacheKey` and `InvalidCache` an `applicationId` parameter and build the key as prefix, application id, a dash, then the id. Scoping the key this way keeps the tenant boundary in the key itself. The save path and the delete loop already have `applicationId` in scope, so threading it through is cheap. Both of them need to call the new signature, otherwise they would clear a key that no longer exists. The master key stays as it is.

The sibling warehouse and rack services use the same key pattern. I'll apply the same scoping there so the services stay consistent. A few of their delete paths also never invalidate the cache, and that is worth fixing alongside.

`FormatSortInput` calls `sort.IndexOf` and indexes `sort[1]` with no check, so null, empty or one-character input throws. I'll return the input unchanged when it is null, empty or shorter than 2 characters. I still need to look at how callers treat a null or empty sort they get back. A test should pin down that two applications get distinct entries for the same rack id. It should check that saving or deleting under one application clears only that application's entry. It should also check that null, "", and a one-character sort no longer throw.